The CountSelector star display code is hard to follow because its local names say nothing about what they hold. In the constructor, the two star icons built for each slot are called item and item2, so a reader must check the icon kind to tell the empty outline from the filled star. In the update logic, the loop over the seven star slots uses num, which hides that it is a 1-based slot number. I want these locals named for what they represent, with no change in behaviour, so the star layout and fade rules are easier to review and maintain.

In the constructor, CountSelector loops seven times. Each pass builds two ChevronIcon objects at the same position with the same depth and side-dependent origin. The one with IconKind.star_o starts at alpha 1 and goes into emptyStars. The one with IconKind.star starts at alpha 0 and goes into filledStars. Both also go into the container. They are named item and item2, so the only way to tell them apart is to read the icon kind or the list each one joins. Later, the update loop runs num from 1 to 7. A slot above ComputeMaxValue() fades both stars out and continues. Otherwise the filled star fades in or out depending on whether the slot is within GetCurrentValue(), and the empty star fades to 0.25. The name num hides that the value is a 1-based slot index, which is why the code indexes with num - 1.

The fix is a naming fix. I'll call the icons emptyStar and filledStar so they match the emptyStars and filledStars lists they go into, and I'll call the loop variable star. I considered a helper that builds a star pair, since the two constructor calls differ only in icon kind and alpha. I'm leaving that out because it changes the structure and this task is about readability with identical behaviour. For the same reason I'm keeping the 1-based loop and the explicit - 1 indexing. Changing that would touch the comparisons against ComputeMaxValue() and GetCurrentValue(), where an off-by-one is easy to introduce.

The new names must not clash with anything already in scope. emptyStars and filledStars differ from the new names by one letter, so I'll double-check that each Add call puts the right icon into the right list and into the container. The existing comment above the update loop describes slots and stars. It still reads correctly, so it needs no change.

Nothing outside these two blocks refers to these locals, so no other code has to change. Other files get similar local renames at the same time, but those are independent. A test, if one is added, should pin down the resulting fade behaviour. With a given max and current value, slots above the max hide both stars. Slots up to the current value show the filled star. Every slot within the max sets its empty star to 0.25 alpha. That outcome should be the same before and after the rename.